Two garage flows need to work from start to finish. First, a car part whose build timer ends while the player isn't watching should be waiting on the next start. Its offer screen should come up, and its install button should put the part on the car and close the screen. Second, a player who hasn't done the customization tutorial should be able to follow it all the way: pick a bumper, buy it and use the free speed-up. The tutorial should then count as completed, the part should be fitted and no gold should be spent. The match-result popups on the map should also not appear over a tutorial highlight.

The garage tests cover purchases and timers that finish while a menu is open. They do not cover a car_part timer that has already run out when the game starts, or the customization tutorial. Those are the flows I am fixing, so I want start-to-finish coverage of both. On the map side, GUI_Map hands out what the last match brought only when no popup is open and no GM change is in progress. It does not check for a GUI_MenuHighlight, so a level-up could land on top of a tutorial step. I am adding a check that GUI_2D has no GUI_MenuHighlight before that handling runs, instead of making the highlight count as a popup everywhere. The GUI_Map change touches only this one spot, while treating the highlight as a popup would probably change behaviour in other places that call HasPopup. The other fixes are in files I still need to go through as I make them.

For the unseen timer, the test has to reach the start with nothing else in the way. I am setting DB_date to today and marking the daily bonus as claimed so its popup doesn't take the screen first. Then I add a car_part TimerSaveData for the muscle car's front bumper, build the garage and run the host for a few seconds. The test taps btn_install_it on GUI_Buy_Parts. It then checks two things: the popup is gone, and the part is in the vehicle's addedParts, not only in the user's saved state.

For the tutorial, I am taking customization out of CompletedTutorials and setting coins to 1000 so the purchase can't fail. I also note the gold balance first. The test taps through customization, the bumper's background, buy and the free speed-up. It then pins three outcomes: the tutorial is complete, gold is unchanged (so the speed-up really is free), and the part is on the vehicle.